The core model's enumerations now use new member names. Transaction types, debt directions and the category and account sort modes are all affected. The transactions journal view model still refers to the old names, so the desktop app no longer builds. It needs to use the new names everywhere while behaving exactly as before: the same Russian labels, filters, colours, signs, debt wording and sort orders. Separately, the journal view has no simple way to tell whether a category filter is active. It needs one so it can show or hide the filter indicator and its clear control.

The transactions view model matches on model enums in many places. These include the form type options, the type filter list, the background colour switch, the journal row text builder and the debt role classification. They also include the balance fixation logic and the category and account ordering. All of them use names the core model no longer has: `TransactionType.Adjustment`, `Borrow` and `Lend`; `DebtDirection.IOwe` and `TheyOweMe`; `CategorySortMode.ByUsage` and `ByAmount`; `AccountSortMode.ByBalance` and `ByName`. The code behaves correctly. The cause of the breakage is the vocabulary: the model now speaks of `BalanceAdjustment`, `DebtIn`/`DebtOut`, `Borrowed`/`Lent`, `Frequency`/`Turnover` and `Balance`/`Alphabetical`.

I treat this as a mechanical one-to-one rename, with no compatibility aliases and no rewrite of the logic around it. `Adjustment` becomes `BalanceAdjustment`. `Borrow` becomes `DebtIn` and `Lend` becomes `DebtOut`, since a borrow brings money in and a loan sends it out. `IOwe` becomes `Borrowed`, `TheyOweMe` becomes `Lent`, `ByUsage` becomes `Frequency`, `ByAmount` becomes `Turnover`, `ByBalance` becomes `Balance` and `ByName` becomes `Alphabetical`. Aliases would keep two names for the same value alive and invite drift. The view-model-local `DebtFormRole` with Borrow, Lend and Repay is a separate, desktop-side concept, so it keeps its names. The form's "Возврат долга" option keeps pairing with the same underlying type it used before, now spelled `DebtIn`.

Direction-sensitive code is where a careless rename could flip meaning. Those spots are the "я должен " / "мне должны " prefixes, the `IsDebtMoneyOut` check for repayments, the `OpenDebt` direction chosen from the form role, the origin-transaction label "Взять в долг" / "Дать в долг", and the role classification when a transaction is loaded into the form. In each case `IOwe` must map to `Borrowed` and `TheyOweMe` to `Lent`, or the sign and wording invert. The journal row's "+" or "−" for debt operations must stay "+" for `DebtIn`. The balance fixation path must keep subtracting the old amount only when the edited transaction is itself a `BalanceAdjustment` dated no later than the new date.

Other places need the same treatment. The accounts view model uses the old account type names (`OmsMetalAccount`, `NonCurrencyAsset`) and instrument kinds (`OmsMetal`, `CryptoAsset`), plus `TransactionType.Adjustment` for the opening balance it records. Those need the same renaming to `MetalAccount`, `OtherProperty`, `Metal` and `Crypto`. Any XAML converters, settings persistence or reports that store or compare these enum values probably need a look too. That matters especially if settings or data are serialized by member name rather than by numeric value, because then old stored values would no longer parse.

For the category filter, the view currently has only `CategoryFilterLabel`, which returns an empty string when no filter is set. Binding visibility to string emptiness is indirect. I'll add a boolean that is true when `CategoryFilterId` is not null. It has to raise change notification whenever the filter id changes, alongside the label. I'll check that the generated property-changed hook for `CategoryFilterId` notifies it.

Tests should pin down the parts that can silently flip. Each form type option must carry the expected type and debt role. Opening a borrow must produce a `Borrowed` debt and opening a loan a `Lent` one. Repaying a `Borrowed` debt must count as money going out. The journal signs and kind labels for `DebtIn`/`DebtOut` and `BalanceAdjustment` must be unchanged. Category and account ordering must be correct under each sort mode. `HasCategoryFilter` must toggle when the filter is set and cleared.